A storage node that has a slice emptied before close comes back broken after reopen. Writing two keys, deleting one, closing and reopening should leave the remaining key readable and let the deleted key be written again. Today reopening in that state does not recover cleanly.

On open, the slices code lines up the listed files with the existing slice objects. The loop only runs to the smaller of slices.size and flist.Length. It also looks each slice's file up in flist with Array.IndexOf. When a slice was empty at close, its file is probably dropped, so it no longer appears in the folder listing. Then IndexOf returns -1, and the loop bound cuts off slices past the shortened list. An existing slice ends up with no file, since an index of -1 never passes the j > i swap check. The fix is to walk every slice and, when a slice's file is missing from flist, append that path to flist so the slice is made anew at its own index. I prefer this over rebuilding the slice list from the folder alone, because existing slices must keep their own files whatever order the folder lists them in.

Edge cases are a null slot, which is still filled from the list, and a missing file for a slice that is not the last one. The test should write to a node where each key lands in its own slice, delete one key, then close and open. After that it checks that the kept key reads back and the deleted key can be written again. The fixpoint close also gets a Nothing guard on slicesCleanerThread so a close followed by open through the room does not fail.